When a model-specific function-set table is not found, the tool is meant to fall back to the common table so a reply can still be built. Today the fallback follows a changeable file-name setting and can point somewhere other than the common file. The fallback should always resolve to the common default.

Two places fall back to a function-set file name. One is the else branch that picks `fileName`. The other is the missing-model-table path, whose comment says it falls back to "the common file". Both use `UseFuncSetFileName`. Probably that value can be set or overridden, so it is not guaranteed to be the common file. If it holds a model-specific or otherwise non-default name, the fallback can point at the same missing table or at the wrong one. That breaks the promise that a reply is still built from some table. I'll have both branches use the fixed default name `FUNCSET_FILENAME_DEFAULT`. I won't reset or guard the shared `UseFuncSetFileName` value, because changing shared state to fix a local decision could affect other callers.

The primary lookup paths stay as they are. I still need to check where else `UseFuncSetFileName` is read or written, and whether it remains needed. A test should set that name to something non-default and make the model table absent. It should then assert that the resolved path is the tables directory combined with the default common file name.